The scene dump the UI tests read now tells same-named sibling objects apart by adding an index suffix to the later ones. The guild tests still find duplicates by bare name or by counting text, so their checks are vague or no longer match. They should name the exact object they mean, such as the second rank entry or the second build-hall panel, so each check tests what it says it tests.

In the guild tests, the rank check waits for "GuildItem(Clone)/nameLabel" with "Rivals". But the rank panel holds several GuildItem clones, so the Rivals entry is probably the second one and now carries a "#2" suffix. The build-hall check is awkward too. It splits the awaited dump on the buildHall path and loops until there are at least three pieces, meaning two panels, giving up after 50 tries. Now that a second GuildBuildHallPanel is named with "#2", I can wait directly for "GuildBuildHallPanel#2/guildNameLabel" showing "Knights". That drops the counting loop and also checks the guild name.

The rejected-application loop tests for any "Refused" in the dump. I am narrowing it to "nickNameLabel  \"Refused\"" so only the nickname label keeps the loop waiting, probably because some other object's text could otherwise match. The same suffix change affects the combat test, which has to accept Nameboard-Slime with or without an index, and the estate test, which needs MapBuilding(Clone)#2. Each test except the combat test should pin the exact indexed path.